Replacing or clearing the "Lit twin (extract source)" image on a background element leaves the old image file in the bundle, even when nothing references it any more. The orphaned file stays in the bundle. It should be removed once no other element uses it.

Right now the lit-twin picker's commit callback only calls CommitIf<BackgroundElement> with LitImage set to the new path. The previous file is never looked at again, so every swap or clear leaves the old asset behind. There is already a PruneAssetIfUnreferenced helper, and it probably handles the "still used elsewhere" check. I'll use it rather than deleting the file directly, because another element may share the same lit image.

I need the old value before committing, because after CommitIf the source holds the new path. So I read (vm.Source as BackgroundElement)?.LitImage first, then commit, then prune. Pruning after the commit matters: otherwise the element itself would still count as a reference. I skip pruning when the old value is null or equals the new path, since re-picking the same file must not remove it. A test should check three things: a replaced or cleared lit twin disappears from the bundle, a shared one survives, and re-selecting the same path keeps the file.